The ITC.txt maintenance routine can hang: while the read keeps failing it retries every 10 ms with no limit. That means it keeps going even when the file has been deleted or access to it is refused. When processing fails after a successful read, the file watcher stays switched off and later files go unnoticed. Non-UTF-8 characters in the PMS file can also come out garbled. The routine should give up cleanly in those cases, always leave the watcher running, and read the text correctly.

Right now, if ITC.txt exists, the loop runs while success is false. Inside the try it turns off pathWatcher.EnableRaisingEvents, reads the file with File.ReadAllLines using the default UTF-8, and only then sets success. Every exception is logged. Until success is set, the finally block sleeps 10 ms and the loop goes round again. If the file is deleted between the initial Exists check and the read, every pass fails and the thread never leaves. An UnauthorizedAccessException behaves the same way, because it will not clear up by waiting. The comment also says that after a later failure the watcher stays off, so new drops are missed from then on. I want to fix all of this in this routine and in the sibling routines, which have the same shape.

I plan to put a File.Exists check into the loop condition so a vanished file ends the retries. In the catch I'll break on UnauthorizedAccessException. A sharing violation shows up as an IOException, so it still retries, which keeps the wait-for-the-PMS behaviour. After the loop I'll turn the watcher back on unconditionally, which covers success, a later failure, a break and a missing file. I'll read with Encoding.Default because the PMS probably writes in the system ANSI code page. Whether the rewrite uses a matching encoding still needs a look. Tests should cover these cases: a file removed while it is locked makes the call return; access refused gives one log entry and a return; accented bytes survive the read; and the watcher is enabled after any exit.